Every weak-reference wrapper class, such as FabricationConfigurationWeakRef, hand-writes the same native weak-link sequence in its assign, isValid and getValidPtr methods. The sequence covers allocating an 8-byte link, initialising it as a proxy link, resolving it to a pointer, and running both validation calls. We want one shared place to own that logic, so that the wrappers stay identical and any fix to weak-link handling lands everywhere at once.

Right now assign calls Module1.@new(8UL), hands the result and the target to Module1.initializeProxyLink, then stores it in m_weakPtr. isValid treats a link as live when getUnmanagedObjectPointer returns non-null, which a comment explains as a freed target resolving to null. getValidPtr runs validateManagedInstance on the link, resolves the pointer, then runs validateNativeInstance on the result. The same block is copied almost word for word into the AirLoopData, WaterLoopData, RoutingCriterionBase, FabricationDim, FabricationRodInfo and AnalyticalLoadCombinationData wrappers, and probably into others. Each copy differs only in its pointer types.

I'll add a small WeakLink helper with three operations: create, isLinked and validTarget. Each wrapper keeps only a cast to its own weak-pointer and target types. I'm not moving the code into a shared base class, because every wrapper has distinct field types. deleteWeakPointer and the GC.KeepAlive calls stay as they are in each class. The helper must keep the exact order: validate the link before resolving it, and validate the resolved target afterwards. It must also treat a null resolution as invalid. Tests should check that isValid goes false after the target is freed, and that getValidPtr still raises on a dead link, as it did before.